The form tests drive their forms through several separate helper classes, A21Forms in the Belleno suites and A24Forms in others such as Galderio8D and Deltopt. Every test should go through one shared helper for typing, pressing keys and reading control text. That keeps behaviour consistent and cuts duplicated maintenance.

The Belleno4020A test currently shows the form and then goes through A21Forms. It calls Text to read lblMenuLine, Key to send Enter, and Type to put "Y" into txtQuestion. The sibling suites, Belleno4001, Belleno4020, Belleno4030 and Belleno4000A, do the same. Galderio8D and Deltopt use A24Forms for the same three operations. Those helpers probably duplicate each other, and I want every suite on A20Forms. I am only swapping the class name at each call. The arguments, control names and assertions stay exactly as they are.

The risk is that A20Forms behaves a little differently from A21Forms. For example, its Text could pad or trim in another way, and some assertions here call TrimEnd while others compare "Invalid Data" as-is. The Type path also matters: typing "Y" has to restore the caller's menu line. So I need to confirm that A20Forms exposes Text, Key and Type with matching semantics. The existing asserts on lblMenuLine, KeyPressed and QUESTION already pin the behaviour, and rerunning them shows whether the swap holds. Afterwards I still need to check whether A21Forms and A24Forms have any callers left.